SmoothLookAt, and the scripts that go with it, have small bits of noise: doubled parentheses around if-conditions and a temporary variable whose only use is to be returned. Tidy these so the code reads cleanly, with no change in behaviour.

ClampAngle wraps the angle by adding 360 when it is below -360 and subtracting 360 when it is above 360, then passes it to Mathf.Clamp with min and max. Each condition sits inside an extra pair of parentheses that does nothing. getAccelerometer multiplies the input vector by calibrationMatrix through MultiplyVector, stores the result in a local named accel, and returns it on the next line. I drop the extra parentheses and return the MultiplyVector result directly. Both are purely cosmetic. The comparisons stay strict, the wrap still happens at most once per direction, and the clamp bounds stay as they are.

The other scripts get the same kind of cleanup. That covers the redundant parentheses in aa and HeliMainWingSpin and the self-assignment in rotateTowardPoint. It also covers moving the loop counter into the for statement in MouseLock. In PlayerRotation.Update, a cameraTransform local is assigned but never used, and a characterY temporary exists only to copy transform.position.y.

Dropping cameraTransform also removes a GameObject.Find call from every frame. That is probably fine, since nothing reads the result, but I still need to confirm that nothing depends on that lookup. Existing tests need no change. If I add one, it should pin down ClampAngle at the values just past each wrap threshold and at exactly ±360. It should also check that getAccelerometer still returns calibrationMatrix applied to its input.